The handover big-pack states, handover types and parcel exception codes use names that do not match the status and exception strings the Cainiao service returns. They are a mix of Chinese labels and English words of our own. Converting a service string into one of these enums therefore probably falls back to the default instead of hitting the right member. Also, the handover-type filter's leading "请选择" entry is a real handover type, not a neutral placeholder. I want the enum values to line up with what the service sends, so that cancelled batches, visible states and exception codes are recognised correctly across the Ali views.

This view refreshes each receipt record's handover content and skips batches whose state is Cancelled. When the service answers with PARCEL_ORDER_DATA_IS_NULL, it marks the batch Cancelled and saves it. That happens in both the explicit cancel handler and the refresh loop. For each small pack it copies the status and converts SamllPack.ExceptionCode with ToEmun, using UNKNOWN as the fallback. In a sibling view, the cancel button's visibility switches on states named 已到达, 已提交, 已转交 and 已送达. Another view filters the type combo box against 未知.

ToEmun matches by name, so the member names have to be the service's codes for a conversion to succeed. The Chinese labels and words like Cancelled or UNKNOWN can't match, and every lookup quietly falls back. The fix is to rename the members to the service's vocabulary: canceled, arrived, committed, pickup, signed_normal, other for the exception fallback, and Unknown for the handover type. I'd rather do that than add a mapping table next to each call site, because a table would have to stay in sync in several views.

In this view, I update all three places that set or test the cancelled state to canceled. I change the exception fallback to other, which I'm treating as the service's catch-all code. I also replace the FullManinland placeholder with a dedicated PleaseChoose member. The "请选择" row then no longer stands in for a real handover type, and picking it won't trigger a load of full-mainland data. The cancel-visibility switch and the combo-box check elsewhere need the same renames. Any other code using the old names, including the enum definitions themselves, needs the same treatment.

One risk is persistence. If UpdateReceiptRecord stores State by name rather than by number, existing rows holding the old names won't read back correctly, so I need to look at the storage layer. A test should check three things: each known service status string converts to the intended member, an unrecognised exception string converts to other, and a PARCEL_ORDER_DATA_IS_NULL response leaves the record canceled and excluded from the next refresh.